When an area loads, its save data never learns how many automap screens or which items the area holds. So the HUD percentages, the map page's complete markers and the tracker have no totals to measure progress against. In randomizer runs, item names must match the randomized placement.

Today the area setup runs InitializeMapObjects and then snapshots the master tiles, but nothing records the area's totals on areaSaveData. Explored screens and held items have nothing to be divided by, so the HUD's percent texts and the map window's completed markers are probably wrong or meaningless. Right after the map objects are set up, I can walk mRooms, gather every automap point inside each room's GetAutoMapBounds into a HashSet<Point> so shared screens count once, and set mScreenCount to the set's size. For items, I read the Item-type objects within each room's pixel bounds from the "Objects" layer. In a randomizer save I map each name through mItemRandom, so the list names what the player actually picks up. Area save data may be shared between saves, so I clear mItems before filling it rather than appending.

A test should pin this down with a randomizer run on Area1 with Show percent on. The HUD should read 25% screens and 0% items at the start, then 20% items after the first pickup, which fits four screens and five items. A second check is that a barely explored Area2 shows neither complete marker on the map page.